Status checks for a running backup job never see it, because they open an event name the job does not set. Missed-backup schedules may save without their plan ID. Callers also need one shared plan service to reach through static methods.

The status check builds its event name as "PrileVia-{planID}". The comment beside it says this must match the name the running job sets, and the job side now probably uses "ZaldeLix-plan-{planID}". With the old prefix, opening the event fails or finds a different one, so a running job looks idle. I am changing the format string to the new prefix and keeping the existing cleanup of non-word characters. I still need to check that every place that sets or opens this event agrees on it. In the missed-backup path, the schedule comes from LoadSchedule(plan.ID) and is saved through the shared service. The tests assign schedule.ID by hand after LoadSchedule, which suggests loading does not fill it in. So I set schedule.ID = plan.ID before marking MissedBackup, so the save is keyed to the right plan.

A new static wrapper in BackupServices forwards every call to a single object. I am adding an internal static readonly Instance for it to hold, rather than having each caller construct its own service. Separate instances would each keep their own scheduleSync lock, and the comment already relies on saves going through one shared instance. Tests should pin down that a saved schedule loads back under its ID, that a corrupt schedule file falls back to its .bak copy, and that pausing and resuming the job schedule toggles IsJobSchedulePaused.